The burning gas cloud spawn code is cluttered with casts that do nothing, such as casting an int duration to float and an int damage value to int. This noise makes the damage and duration logic harder to read and check. The code should read cleanly while the cloud keeps exactly the same damage, duration and behaviour.

The spawn code builds the burn cloud by passing the duration through _EntityMaster_AddSpellInstance as (float)iDur. The trailing argument is probably a params float array, so the int would widen to float implicitly anyway. The burn parameters are written as (int) xAttackPhase.xStats.iBaseDamage/4. There the cast binds only to iBaseDamage, which is probably already an int given its prefix, so it does nothing. It also misleads readers into thinking it applies to the division. I want to drop both casts so the intent is plain. The same cleanup runs across the other spell files.

The key edge case is keeping integer division. iBaseDamage / 4 must still truncate before it is stored into the float array. Only the redundant cast goes, and the division itself stays the same. I'm not adding a float divisor, because that would change the burn damage for values that are not multiples of 4. I should confirm iBaseDamage is an int; if it were a float, removing the cast would change the result. A test should fix afCloudParameters at iBaseDamage / 4 with truncation, plus 120, and keep the cloud's iDestroyAt at 6000.